The certificate-store loading and XML signing code has accumulated some clutter. Main creates a CertStore instance it never uses. The certificate validity dates are declared as null and then assigned on the next lines. There are redundant qualifiers and casts. This makes the code harder to read and produces compiler and analyzer noise. It should be tidied with no change in behaviour.

Main builds a `LoadCertStoreLib.CertStore` into `loader` and then calls the static `CertStore.getCerts()`, so the instance is dead weight. I can drop it as long as the constructor has no side effect I'd be losing, which is worth a quick look. In the certificate loop, `effDate` and `expDate` are set to null and immediately overwritten with `NotBefore`/`NotAfter` formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Declaring each at the point of assignment is clearer and keeps the comment about matching ExecuteSignXml's pattern next to the formatting. The `System.` prefix on `DateTime.ParseExact` is redundant given how `DateTime` is used elsewhere in the file. In the signer, `Key as AsymmetricAlgorithm` before assigning to `SigningKey` only makes sense to drop if `Key` is already of that type; I'll confirm that, because otherwise the cast is doing real work and removing it would break the build.

I'm not touching the format strings or the culture. The round-trip contract depends on both sides using exactly "yyyy-MM-dd HH:mm:ss", and a malformed timestamp still throws from `ParseExact`. A good test formats a certificate's dates through the loader and feeds them back into the signing path. It should also check that a string in the wrong format still throws, so the cleanup provably leaves behaviour unchanged.